When the host runs a plug-in in forced, non-interactive mode, the process exits right after the plug-in's run returns. Mails the plug-in is still sending in the background get lost. The host should let that outstanding background work finish, within a bounded time, before exiting with code 0.

In forced mode the entry point calls plugin.ForcedRunProcess() and returns 0 at once. The plug-in queues its mail sending onto thread-pool threads. Pool threads are background threads, so the runtime tears them down when Main returns and the mails never go out. I can't change the plug-in to hand back tasks or handles, so the host has to wait on the pool itself. I'll poll ThreadPool.GetAvailableThreads against GetMaxThreads, comparing worker threads only. When they are equal, no worker work is running. I sleep 100 ms between checks.

The loop is capped at 600 iterations, roughly a minute, so a hung send or unrelated pool work can't keep the process alive forever. After the cap it just returns and the exit code stays 0. Completion-port threads are ignored. The wait also runs only on the success path, not in the exception handler. The interactive HostForm path is unchanged. A test should check that queued pool work finishes before return and that the wait gives up at the cap.